Setting the matching egress, ingress or general rule reference lists on a FirewallRuleProps object by property name adds the items but still reports failure. Callers then treat a successful assignment as an unknown property. The method should report success for these three properties.

The by-name property setter in FirewallRuleProps handles MatchingEgressRuleRefs, MatchingIngressRuleRefs and MatchingRuleRefs by looping over the incoming items and adding each one to the list. Unlike the other branches, it then does not return, so control falls through to the final return false. The list is filled, yet the caller is told the property was not recognised, and any caller that checks the result may report an error or try other handling.

The fix is to return true at the end of each of the three branches, after the loop, which matches how the method signals a handled property. Returning early also keeps the later name checks from running, though the names differ so nothing else would match anyway. Other generated classes with list-typed reference properties probably have the same gap and need a look. A test should set each of the three properties by name, assert the call returns true, and check that the items appear in the list exactly once.